The serial service's message event is named OnR3actorMessageReceived. Related comments also use other product names ("R3akor", "TELDEMEX Message Senders / Peltevan Rs") that don't match this Peltevan library. Subscribers have to learn a misleading name. The event and those comments should use the Peltevan name consistently.

In this file, the logger subscribes HandleIncomingMessage and HandleUnexpectedDC when logging starts, removing each before adding it so a second start still delivers each message once. When logging stops, it unsubscribes both. The message event it hooks is the public field OnR3actorMessageReceived on PeltevanSerialService. That name and a couple of comments there don't match the library. I'm renaming the field to OnPeltevanMessageReceived rather than adding an alias. A second event would mean raising both or leaving one stale, and a plain rename makes the compiler flag every use.

The service side changes too. The field declaration, the local snapshot `subscriber` copied before the switch, the region title, and the signal group 0x00 comment all need updating. Any other subscribers elsewhere in the project still need a look, since a missed one will simply fail to build. Behavior does not change. A test should pin down that starting logging twice still logs each message once and that stopping logging detaches the handler.